Parts show no material textures in the 3D view. Their triangles already carry uv coordinates, and the exporters write them out, but the compiled display lists hold only positions and normals. Texture-mapped materials need the uvs so they render on screen the way they export.

Today `Compile` builds a GL display list from each triangle's three positions and three normals. It calls `glNormal3f` and then `GL.V` per vertex. It never reads anything past index 5, so any uvs stored at indices 6 to 8 are dropped. Other code treats a triangle as pos×3, normal×3, uv×3, and the OBJ exporter already reads `t[6 + i]` when `t.Length > 6`. I will do the same here: when the array is longer than 6, emit `glTexCoord2f` with X and Y before the vertex call, because texcoord state has to be set before the vertex that uses it. The length check keeps older six-element triangles working, for example meshes loaded from files that lack uvs.

The GL wrapper's constants appear to have lost their `GL_` prefix. `COMPILE`, `TRIANGLES` and `LINES` need renaming in both `Compile` and `CompileLines`, and that should be checked against the wrapper. A test should show that six-element and nine-element triangle arrays both compile, and that only the nine-element ones carry texcoords.